The SQL trace storage singleton keys every stored trace model and identifier by a parameter called ClientID. In practice that key is a trace identifier, not a client. The name misleads anyone reading or calling these methods into thinking one entry exists per client. Please rename the parameter across the get, set and delete methods so it says what the key really is. Behaviour and the public method names must stay exactly as they are. Also fix the oddly named local in the identifier getter.

SingletonSqlTrace holds two concurrent dictionaries, m_dictSqlTraceModel and m_dictSqlTraceIdentifier, and both are keyed by a string. Every accessor names that string ClientID: GetModel, SetModel, GetIdentifier, SetIdentifier and DeleteModelFromStorage. DeleteModelFromStorage checks for null and for presence in the model dictionary, then removes the key from both dictionaries. The key is really an identifier for a trace, so ClientID points readers at the wrong concept. GetIdentifier makes it worse by putting the SqlTraceIdentifier it fetches into a local called model, which looks copied from GetModel.

My plan is a pure rename. The parameter becomes traceId in all five methods, and the out variable in GetIdentifier becomes identifier. I am not renaming the methods or the Clients property. Clients still returns a HashSet of the model dictionary's keys, and callers probably depend on that name, so changing it reaches into other files. That is a separate decision. The same goes for adding guards or changing the null and ContainsKey check in DeleteModelFromStorage: it would change behaviour, and this task is only about naming.

The one thing to watch is named arguments. Parameter names are part of the C# call surface, so any caller that writes ClientID: at a call site will stop compiling. I still need to search the project for that pattern, and for reflection or binding that uses the name, and update any I find. Positional callers are unaffected. Nothing runs differently at runtime. An existing test should still pass: set a model and an identifier under one key, read both back, delete, and confirm both are gone. A new test is not really needed.